The 印刷 menu only offers 用紙の設定..., so the page margins and card layout can be set but no cards can actually be printed. Users want to print their question cards on sheets and cut them apart. One run should print the front (questions) and another the back (answers), so that each answer lands behind its own question when the sheet is turned over. Users should see a preview of the sheets before paper is used. If there are no cards, they should get a clear notice rather than blank pages. Printing the front and back should be separate menu choices.

Right now the 印刷 drop-down on the Main form holds a single item, pageSettingToolStripMenuItem, which opens the page settings dialog and stores the result in env_data.page_info. Nothing on the form can produce a printed page. The settings are collected but never used for output. The missing piece is the print pipeline itself: a PrintDocument that draws the cards, and a way to start it from the menu.

In the designer I want two new menu items under 印刷, 表面を印刷... and 裏面を印刷..., placed after a separator so they are set apart from the settings entry. I also need a PrintDocument and a PrintPreviewDialog whose Document is that PrintDocument. I'm choosing the preview dialog over sending straight to a PrintDialog because card layout is easy to get wrong: margins, how many columns and rows fit, and the mirroring on the back. The preview's own print button already lets the user print once the sheets look right, so one dialog covers both needs. The two click handlers can share one routine in the code file that takes the side to draw. That routine sets a print_state field and shows the preview, with TopMost following env_data.is_top_most, matching how the page settings dialog is shown.

The PrintDocument needs two events wired. The first is BeginPrint, which resets print_index to zero. This matters because the preview renders the document once, and pressing print renders it again. Without the reset, the second pass would start after the last card and print nothing. The second is PrintPage, which draws as many cards as fit inside the margins and advances print_index. It can then set HasMorePages so that a deck larger than one sheet spills onto further sheets.

For the back side, each card's place is mirrored left to right across the sheet, so the answer sits behind its question, and is then moved by the adjustment values from page_info. The empty deck is handled before the preview opens: a message box says there is nothing to print, and the preview is never shown. I'm also keeping at least one column and one row even when a card is larger than the printable area, so the loop always makes progress.

I'm declaring printDocument1 as internal rather than private. Tests need to reach it to set a fixed paper size, and to swap in a PreviewPrintController so they can render pages to bitmaps without a printer. printPreviewDialog1 can stay private, since tests only need to see it open and close it. The separator's size and the 172-wide item sizes follow the existing pageSettingToolStripMenuItem.

The tests should pin down several things. Eleven default-sized cards on A4 with 10 mm margins should give two sheets for each side, with the eleventh card alone on the second sheet. On the back, that card should appear mirrored toward the right edge and shifted by the configured adjustment, with the left region blank. A separate check should confirm that the page position setting places the rows at the top, middle or bottom of the printable area. Driving everything through the real menu clicks ensures that the designer wiring itself is exercised, not just the drawing code.